Changing customer-type discounts in the program has to affect prices straight away. When I create, edit or delete such a discount in its list dialog, the next sale for a customer of that type should be priced by the new rule. Nobody should have to restart the program or reload anything. Today nothing confirms this, and a stale discount means the wrong amount is charged at the desk. Also, when a customer type that is still in use cannot be deleted, the refusal should name the customers who hold it.

`Customer.CalculatePrice` prices a sale from the activity, the time of day and the customer's type. Customer-type discounts are kept in the singleton lists the program loads, and they are edited through the `DlgMasterCustomerTypeDiscount` master list and its detail dialog. The risk is that the dialog saves a new, changed or deleted discount to the database while the in-memory structures that `CalculatePrice` reads keep the old rule. In that case the next sale uses a stale discount. I still need to check how the dialog updates those structures in each of the three cases.

I want a GUI-level test rather than one that calls the entity classes directly, because the bug would sit in how the dialog updates the shared lists. For Brouk on Posilovna, the baseline prices are 143 in the morning and 190 in the evening. A 50% discount on the morning time range should drop the morning price to 75. Editing that same discount to the evening range is the tricky case. The morning price must go back to 143, and the evening price must become 100, so the old time range no longer keeps the discount. Deleting the discount must bring the evening price back to 190. I pick the time range with `findActivityTimeRange` for 9:00 and 18:00, so the test does not depend on how the ranges are ordered. One helper that queues a filled detail dialog covers both create and edit.

In the existing refusal test for deleting a used customer type, I also check the text returned by `TableCustomerType.Remove`. It should contain ": Ferda Mravenec, ", which pins the message to naming the customers that block the deletion. This sits next to the checks that the type stays in the list and in the database.